The finance center's main form designer file no longer builds. Each tile image in the navigation menu is loaded through the fully qualified resource path global::SolvoRio.ERMS_FinanceCenter.Properties.Resources, and that path no longer resolves, so the Customer Management, Documents, S/Invoice, Debit/Credit Note, Approval and Doc Function tiles fail to compile. The form should compile again and show the same icons on the same tiles as before. Nothing else on the form, such as tile text, alignment or sizing, should change. This matters because the whole finance center project is blocked until the form compiles.

Right now the designer's InitializeComponent sets every tile element's Image from a global-qualified property such as global::SolvoRio.ERMS_FinanceCenter.Properties.Resources.businessmen, .businessman_add, .address_book, .note_view, .document_new and so on. The form class itself is in namespace SolvoRio.ERMS.FinanceCenter, with a dot between ERMS and FinanceCenter. The resource path is different: it puts SolvoRio in front of ERMS_FinanceCenter, with an underscore, as if it were a separate namespace.

The strongly typed Resources class goes in the project's root or default namespace. From the compile failure, the generated Properties.Resources class now probably lives under plain ERMS_FinanceCenter, not under SolvoRio.ERMS_FinanceCenter. The global:: qualifier means lookup starts at the root namespace, so the compiler can't fall back to a nearby match, and every reference in this file breaks together. Before I rely on that, I still need to confirm the namespace in the project's generated Resources designer file and its default-namespace setting.

There are two ways to fix this. One is to move the Resources class back under SolvoRio.ERMS_FinanceCenter by changing the project's default namespace and regenerating it. That would reach into settings and every other file that already uses the current namespace, which is a larger change with more risk. The other, which I prefer, is to point these references at global::ERMS_FinanceCenter.Properties.Resources, where the class actually is. I'll keep the global:: prefix, because the WinForms designer emits it and because it protects against ERMS_FinanceCenter being resolved relative to SolvoRio.ERMS.FinanceCenter. The property names stay the same, because they match the image resource keys, which don't change.

I'll rewrite every occurrence in this file, not only the ones I happen to notice. That covers tileItemElement29 through 33 in the customer group, 48, 49, 51 and 52 in the documents and ledger group, and 54 through 61 and 63 in the payable group. Some images are used more than once, such as businessmen, document_new, document_edit, document_delete and note_view, and I'll make sure each use is updated. The text, alignment, ImageToTextAlignment and ItemSize assignments stay as they are. Because this is designer-generated code, I also need to make sure the designer doesn't write the old path back. That depends on the resx and the project namespace agreeing, so other forms' designer files and any hand-written code that references Properties.Resources probably need the same update, and I'll search the whole project for the SolvoRio.ERMS_FinanceCenter.Properties string.

Some edge cases need checking. If a resource key was renamed or removed while the namespace moved, the corrected path still won't compile for that key, so I'll check each property name against the current Resources class. I also need to check that no type named ERMS_FinanceCenter inside the SolvoRio namespaces could shadow the new path. The global:: prefix should already rule that out.

For verification, the main check is that the project builds cleanly with no unresolved Properties.Resources references. Then I'll open the form in the designer, save it, and confirm the generated code still uses the corrected path. A small runtime check can construct the form and assert that each tile element in the Customer Management and payable menus has a non-null Image. That would catch a resource key that resolves at compile time but was embedded wrong.